The login form, FrmUserCheck, no longer builds against the current SOLRIFEN.UI.UserControls library. Its designer code sets the username and password controls with DataType, ControlEditMode and ValidType enum members that the library no longer defines. Other forms in the project hit the same problem. Until this is fixed the project does not compile, and nobody can reach the login screen. The wanted outcome is a login form that compiles against the library as it is now. The two fields should keep behaving as they did: string data, editable in the usual way, with default validation.

FrmUserCheck's InitializeComponent configures mtbPassword and txtUsername through the designer. Each one gets DataType.StringType, ControlEditMode.Modify and ValidType.Default. Those names belong to an older shape of the UserControls enums. Other forms in the project already use, or are being moved to, DataType.String, ControlEditMode.AnyEdit and ValidType.DefaultValidate. The old names scatter across many spellings: Edit, EditMode, ModifyMode, Normal, NvarChar, Others. That spread suggests the library reduced them to a smaller set, and the designer files were left behind. So the failure is a compile break, not a logic bug in the login form.

For this form the mapping is direct. StringType becomes String. Modify becomes AnyEdit, which seems to be the general "editable" value; the other forms keep a separate NewEdit only where the old value meant add-only (AddMode). Default becomes DefaultValidate. I could add a compatibility layer in the library with aliases for the old names. I prefer to edit the designer code, because the other forms are being corrected the same way and aliases would keep the confusing duplicate names alive. Everything else on these two controls stays as it is: IsPassword, labels, LanguageColumn, tip IDs.

One edge case needs attention. I am assuming AnyEdit lets a field be edited in both new and modify states, as Modify presumably did. The login form never really switches states, so it probably makes no difference here, but I should confirm it in the enum definition. The designer might regenerate these lines, so the values must be ones the designer itself writes back. The rest of the project still needs a sweep for leftover old enum names and for ToolButton renames like Retrieve to Refresh. The real test is a clean build. After that, open the form and check that both fields accept input, that the password stays masked, and that an empty submission gets the same default validation as before.